The trivia game screen code contains several awkward constructs that make it harder to read. A field is declared with the fully qualified Microsoft.Xna.Framework.PlayerIndex even though the rest of the file uses short XNA names. Countdowns for points and power are written as adding negative one. The player card score labels wrap Convert.ToString calls in redundant parentheses. A related draw call elsewhere has an unneeded nullable Rectangle cast. I want these tidied into idiomatic C# with no change at all to gameplay, timing, or what is drawn on screen.

This file drives the question-and-answer flow. Inside the timer branches it decrements points and power every frame while loggedOut is false and Guide.IsVisible is false. Points tick down while they are at least 200. In the lower band they tick down only while above 100. Power ticks down during the question timer. Each of these is written as "+= -1". Later, the four player card blocks draw each player's name, position and score. The score text is built by concatenating Convert.ToString(Game1.playerScore[i]) with " pts", and the conversion is wrapped in an extra pair of parentheses. Separately, the playerIndex field spells out Microsoft.Xna.Framework.PlayerIndex in full.

Nothing here is broken. The cost is readability. "+= -1" makes a reader stop to confirm it is a decrement. The parentheses around Convert.ToString suggest some precedence concern that does not exist, since the call already binds tighter than +. The fully qualified type name stands out against the rest of the file, which already uses Vector2, Color, SpriteEffects and Guide unqualified. That implies the XNA framework namespaces are already imported.

The fix is to write the plain forms. "points -= 1" and "power -= 1" compute exactly the same value as adding negative one. Dropping the outer parentheses leaves the string concatenation identical. The field becomes PlayerIndex. I considered switching to "points--" instead, but keeping the compound-assignment shape stays closer to the neighbouring line, which uses "stopwatchQuestionTimer3 += 0.02625f", and keeps each edit minimal. I am not restructuring the nested threshold checks or the repeated loggedOut and Guide.IsVisible guards, because this is cosmetic and those changes would be harder to verify.

The edge case to check is the unqualified PlayerIndex. It has to resolve to the XNA enum and nothing else. If some other PlayerIndex type exists in the Academy_Trivia namespace or in another imported namespace, the short name would either bind to the wrong type or become ambiguous. I need to confirm the using directives at the top include Microsoft.Xna.Framework and that no project type shadows the name. The compiler will report an ambiguity between imported namespaces, but a PlayerIndex type in the Academy_Trivia namespace would take precedence over the using directives without any complaint. The arithmetic and string edits carry no semantic risk. The comparisons "points >= 200" and "points > 100" stay exactly as they are, so the thresholds where the countdown stops do not move.

The same cleanup applies in a game-screen file that draws the countdown wheel. There, a "(Rectangle?)" cast on the source rectangle passed to spriteBatch.Draw is unnecessary, because a Rectangle converts implicitly to the nullable parameter. Removing the cast keeps the same Draw overload and the same arguments, so the wheel renders identically with its rotation and origin unchanged. Beyond that, I am only touching these spots. Other files may have similar patterns, but they still need a look before I claim consistency anywhere else.

For verification, there is probably no automated test harness around these draw methods, so the practical check is that the project builds cleanly. Then I will do a play-through. Points should count down to the same floors as before. Power should drain at the same rate during the question timer. Each card should show the score followed by " pts" at the same offsets. If I add a test at all, it should pin down the per-frame decrement and the stopping behaviour at the 200 and 100 boundaries, which is the logic most worth protecting from accidental change.